The flag that drives the idle/blink alternation in CharacterScare is named isIdealAnim. That name is misleading: when it is true, the character plays the eye blink, not the idle animation. Rename it so the name says what it means and the loop is easier to follow.

PlayIdeaLoopAnimation flips a private bool on each call, and the doc comment says that call comes every 2 seconds once the jumps end. When the bool comes out true it plays "EyeBlink" with 1, and otherwise it takes the other branch. So the flag really marks whose turn it is, and true means blink. Calling it isIdealAnim, which probably means "is idle anim", reads the opposite way and invites someone to flip the condition by mistake. I'll rename it to isBlinkTurn so the true branch reads naturally.

Inverting the flag's meaning while keeping an idle-style name would also work, but that changes the starting state and which animation comes first. A plain rename keeps the initial false value, so the first toggle still plays the blink. The field is private, so only this class uses it, and the toggle and the check are the only references to update. There is no behaviour change. A test, if any, only needs to confirm that the first call still plays EyeBlink and that the calls after it alternate.